Fragment generation sometimes produces fragments that contain unknown residues, and sequential re-digestion keeps reapplying the same digestion step instead of moving on to the next one. Fragments with unrecognised residues should be excluded, and re-digestion should progress through the digestion steps in order.

While growing fragments from each start position, the loop only checks whether the newest residue at subSequenceStart + subSequenceLength - 1 is unknown to DBConstants.IndexOfAA. That is only enough if every shorter fragment from the same start was already checked. The loop probably begins at a length above one, so earlier residues of the first fragment are never looked at. I will check the whole span from subSequenceStart for subSequenceLength residues with Enumerable.Range and Any. The cost is small for short fragments, and the existing break still applies. A test should use a sequence whose unknown residue sits inside the first, shortest fragment.

In ReDigest, the recursive call on each sub-sequence passes the same iDigestion. That reapplies the current enzyme to its own products rather than applying the next one. Passing iDigestion + 1 makes the recursion walk the digestion list. A test with two digestions should confirm that the second one runs on the first one's products.